The location types for hero skills and inventory are being renamed to Skills and Items across the game model. This view code still refers to the old names, so it needs to follow the rename. Otherwise it breaks the build, or sends experience and item moves down the wrong animation path.

This view code handles a card move by branching on move.FromLocationController.LocationType. When the card comes from LocationType.HeroSkills, it works out the owning hero and the skill controller, finds the hero panel through HeroesPanel.FindHeroPanel, and calls RemoveSkillView. When it comes from LocationType.Inventory, it takes a separate branch for the owning hero's items. The enum members are being renamed to Skills and Items, so these comparisons have to use the new names. The branch logic itself stays the same.

I am only changing the identifiers. I am not adding aliases or mapping the old names, because keeping obsolete members would leave two names for one location and make it easy to compare against the wrong one. The rest of the project probably has other references to HeroSkills and Inventory, such as location controllers, serialization, and other views, and those still need a look so nothing stays on the old names. A quick check is to move a skill and an item off a hero and confirm the skill view is removed and the item branch runs.